In the sign-in day widget script, the field that holds the loaded save file is named `singInDataArrTemp`. The name suggests a temporary copy of the sign-in array, but the field actually holds the whole deserialized save object returned by `ReadLitJson()`. Every `case` in `Start()` then reads `singInDataArrTemp.singInDataArr[n]`, which repeats "singInDataArr" and misleads anyone reading it. The field should have a name that says it is the save data. Behaviour must stay exactly the same: the same day labels, award text and "accomplished" marker logic for IDs 1 through 7.

Right now `SIngIDSetScript.Start()` finds `RedBackground/AccomplishSinginImage` and loads the save through `MyToolsScript.Instance.JsonController.ReadLitJson()`. It stores the result, a `SaveJsonScripts`, in a field called `singInDataArrTemp`. It then switches on `ID` from 1 to 7. Each case sets `showDayNum` and `award`, and turns on the marker when `singInDataArr[ID - 1].HaveToReceive == 1`. The logic is fine, but the field name is wrong in two ways. It names the array when it actually holds the whole save object, and "Temp" suggests a short-lived buffer when it is a field that lives as long as the component. Reading `singInDataArrTemp.singInDataArr[3]` is confusing for this reason.

I'm renaming it to `saveData`, which describes what `ReadLitJson()` returns. I could have pulled `saveData.singInDataArr` into a local array, or collapsed the seven cases into an index of `ID - 1`. I'm not doing either. This change is only a rename, and restructuring the switch would mix a logic change into it. I'm also leaving the class name `SIngIDSetScript` and the `accomplishASingIn` field alone. The class name is probably referenced from scenes or prefabs, so renaming it carries more risk than this cleanup warrants.

The field is private by default and not marked `[SerializeField]`. That means Unity has no serialized data under the old name to lose. Any other script still needs a check, but a private field can't be referenced from outside the class anyway. Edge cases stay exactly as they are. The comment still holds: the code needs the save file and a seven-entry `singInDataArr`. A null save or a shorter array will throw just as it did before. An `ID` outside 1 to 7 still falls through the switch and leaves the texts untouched. Nothing in this script changes what is read or written.

The same naming cleanup goes into `DownTimeScript`, where `whetherContinuous` becomes `whetherOver`. That flag is set when `currentCount == downTimeCount && downTimeCount != 0` and then triggers `DownTimeOver()`, so "over" fits. It also goes into `GameOverScript`, where `recordBollPos` becomes `recordBallPos` and `UpPos` becomes `lastPos`, the position sampled for the stillness check. A test should confirm that for each ID from 1 to 7, the day text, the award and the marker visibility match the corresponding `HaveToReceive` flag, the same as before the rename. The project also needs to compile with no leftover references to the old names.